The refusal tally in world-gen placement no longer matches the placement status names. Specs refused for being too large should be counted in the slot that the counts report prints under that name, and every other refusal in the general slot, so the report reads correctly.

Right now each spec's status starts as PlacementStatus.Ok. It only changes when Placement.Validate runs, which happens only if the generator gave no problem. A refusal then goes into refusedHere slot 5 when the status is BadSpec, and into slot 3 otherwise. The status names this loop relies on are probably out of step with how the enum now describes outcomes. I take the default to be Placed and the slot-5 case to be TooLarge, and I keep the slot layout as it is. Counts prints the slots by status name, so I still need to check that slot 5 really lines up with TooLarge there, and that no other caller still uses Ok or BadSpec.

One edge case matters. When the generator supplies the problem, Validate is skipped and the status stays at its default. Such refusals must keep landing in slot 3 and never slot 5. A test should cover three cases. A spec that Validate rejects as too large raises slot 5. A spec rejected for another reason raises slot 3. A spec with a problem already given by the generator also raises slot 3. The test should also confirm that the refused counter still goes up on every refusal, and that only the first LoggedProblems refusals are logged.